Equality on this Miele identifier type is unreliable. Two instances with different Type or ID, or different Action, Property, Value or Group, can still compare equal when later fields happen to match or are null. The hash code also disagrees with equality, so instances used as dictionary keys or in sets get lost or duplicated. Equality and hashing need to agree and follow the field hierarchy.

Equals walks the fields as a hierarchy: Type, then Type and ID with Action, then Action with Property, then Property and Value with Group, then Group with Attribute. Each step only returns early when the compared parts match and the next field is null. When the parts differ, nothing returns false, so control falls through to later checks that can return true. For example, two instances with different Type but the same Action and a null Property compare equal. I keep the cascade and put an explicit false return before each level whenever that level's fields differ: Type or ID, then Action, then Property or Value, then Group. The rest of the method, which handles Attribute, still needs a look to confirm it already ends the same way.

GetHashCode currently combines every field. But Equals treats two instances as equal once both run out at the same level. Two instances with null Action on both are equal even if their Property or Group differ, yet they get different hashes. Type and ID are the only fields every equal pair shares, so the hash should use just those, and 0 when Type is null. That matches Equals, which in that case ignores ID. This gives more collisions but is correct. Tests should check that instances with a differing Type, ID or Action are not equal, that equal instances with differing trailing fields share a hash, and that dictionary lookups work.